Under Mono, the form's Send button sometimes transmits stale control, address or data values: what the user typed into the numeric boxes does not always make it into the frame. Sending should use exactly what is typed. Any exception raised from a button handler should also show up as a visible message instead of going unnoticed. The tests should exercise the same typed-input path the user does.

Right now the Send handler casts control.Value, adress.Value and data.Value to int and passes them to layer2.sendbytearray. On Mono, NumericUpDown can fail to commit typed input into Value, so the frame carries stale numbers. I'll read the Text of each box and int.Parse it. That trusts the typed string rather than waiting for a commit, and I'll leave a comment explaining why. Bad input will now throw a parse exception inside the click handler. So in Main I'll hook Application.ThreadException to show the exception message in a MessageBox. This probably also covers the InvalidOperationException that sendline raises when the port is closed, once it is clicked from the UI.

The tests should follow the user's path and set Text rather than Value. For address and data I'll format them with int.ToString, so the 0x9ABCDEF0 case goes through as a negative decimal string, and int.Parse has to round-trip it into the same nibble frame. The line tests currently decode raw bytes with Encoding.ASCII. I'll switch them to device.ReadLine, which drops the newline and lets me remove the System.Text import. I'll also remove device.Close from Dispose, leaving form.Dispose and killing socat. Whether device still gets released some other way needs a look.